When a caller supplies a Guid for a new Baustein but leaves out one or more category arrays (Kategorie1, Kategorie2, Kategorie3), the duplicate-Guid check crashes with a NullReferenceException. The check should run normally and treat missing categories the same way the stored Baustein does.

Inside the loop over oParam.GuidBaustein, the call to CheckGuid indexes oParam.Kategorie1[0], Kategorie2[0] and Kategorie3[0] without a null check. The existing comment already says this: a supplied Guid plus a missing category array throws here. So the guard that should end in "Guid bereits vorhanden." fails with the wrong exception before any check is made. The category arrays are probably optional elsewhere in the method, while Herkunft, Anwendung and NameIntern are treated as required.

I'll pass "" when a category array is null. According to the note I'm replacing the old comment with, NewBaustein stores "" for missing categories, so CheckGuid then compares against the same values a stored Baustein would have. I still need to confirm that in NewBaustein. Skipping the check or passing null would likely not match what is stored. An empty but non-null array would still throw, and this change does not handle that. A test should cover a Guid with null category arrays: the check should run instead of throwing NullReferenceException, and "Guid bereits vorhanden." should still be raised when the Guid really exists.